When a telephone number is created for an employee's project data, the caller's default flag is ignored and the number is never marked as the default. The flag passed in should decide whether the new number is the default. Right now a caller cannot create a default project-data phone number directly.

EmployeeProjectDataTelephone.CreateNumber takes aDefaultFlag but always sets IsDefault to false, and its comment even says so. The employee-level factory, EmployeeTelephone.CreateNumber, already applies the flag. So the same call behaves differently depending on which entity the number belongs to, and callers that ask for a default project-data number quietly get a non-default one. The fix is to assign IsDefault from aDefaultFlag. I leave the audit fields alone; CreatedByID still comes from RightsManager.UserEnvironment.CurrentUser. I also trim the comment so it no longer describes the ignored flag.

EmployeeProjectDataMailAddress.CreateAddress has the same defect, so I fix it in the same way to keep the factories consistent. Callers that relied on false while passing true probably need a look, since their behaviour changes. A test should create a number with the flag true and with it false, and check that IsDefault matches the flag in each case.